An LLRPControl cannot be set up for a particular reader address and come out ready to use. Its queues, power and sensitivity tables, antenna list, mode and capabilities, read-disable event and state all need to be in place from creation. Then a controller made for a reader IP can start up without hitting missing internal objects.

Right now the class only declares its members. mReadDisabled, for example, is a bare AutoResetEvent field with no instance behind it, and the other members are probably the same. So nothing guarantees that mCommandQueue, mTagEventQueue, mAntennaConfig or mConfig exist before the worker logic touches them, and no reader address is set at creation either. I'll add a constructor that takes the IP address. It will build every one of those objects and put mCurState and mPrevState at CtrlState.Initializing. That is better than scattered field initializers, because the address has to come from the caller and keeping it all in one place makes the starting state easy to check. The command queue is bounded at 100 and the tag event queue at 1000. mReadDisabled starts unsignalled, and mWakeupInterval gets DEFAULT_WAKEUP_INTERVAL_MS.

I'm not validating the address here, so an empty or Nothing value passes through. Existing call sites that build LLRPControl still need a look so they pass an address. Alongside this, AntennaControl gets a copy constructor for Clone, so each copy has its own tag queue and not a shared one. A test should check that the IPAddress property returns the value passed in, both states read Initializing, and the antenna list starts empty.